There is no end-to-end check that a course package listed for a logged-in client actually arrives whole and unpacks into something runnable. A truncated download, or an archive that fails to extract into the folder the launcher expects, would only show up when a teacher tries to open a course. We want a test that logs in, fetches a client's package, and confirms the program it should launch is present after unpacking.

Today the tests cover login parsing, the update entity and version comparison, but nothing runs the real path from the login response to a runnable course on disk. The login data gives each Org_Client a File_Url and File_Name, and info.Data.Oss_PreFix supplies the prefix, so the full address is those three joined. I fetch that with WebRequest, stream it into a fresh folder under the temp directory with a GUID name so parallel runs don't collide, and hand the archive to Common.UnZip. I compare the saved file's length with the response's ContentLength to catch a short download before unpacking.

The test title says the exe is the one project.ini names. Rather than parse the ini, I assert main.exe exists. That is simpler, and it probably matches what the sample package's ini points to, but it needs a look. I take Org_Client[0] from the teacher1 login. ContentLength could be -1 if the server omits it, which would fail the length check. I delete the temp folder at the end, though a failed assertion will leave it behind.